On the page that updates one asset's bin and shelf, scanning the Asset ID with the camera fills in the field but never looks the asset up. The user has to tap into the field and leave it again before the asset's details load, while scanning a shelf on the same page validates it at once. A camera scan of the Asset ID should trigger the same lookup as typing an ID and leaving the field. The page should also use the app's shared helpers and its own asset-action values, like the other scanning pages, so it keeps building as those pages move off the older library types.

Right now `AssetIDCameraScan_Clicked` hands off to `Utility.CameraBarcodeScan`. In the callback it only sets `AssetIDEntry.Text`, and a comment says the lookup runs when the entry loses focus. The problem is that after the scanner page closes, the entry does not have focus, so no Unfocused event follows. `AssetIDEntry_Unfocused` never runs and no `GetAssets` call goes out. The shelf scan on this page runs its validation inside its own callback, which is why it behaves correctly and the asset scan does not.

The smallest fix is to call `AssetIDEntry_Unfocused(AssetIDEntry, EventArgs.Empty)` right after setting the text. That handler already returns early when the text is empty, trims and upper-cases the ID, and only searches again when the normalized ID differs from the last one. So if the user later taps the field and leaves it without changes, no second service call goes out. I could pull the lookup out into its own method, or try to force focus and then unfocus the entry. Focus juggling after a modal page is fragile across platforms, though. Calling the handler keeps a single path for typed and scanned input without restructuring the page. I'll update the comment so it explains why the call is made directly.

The other scanning pages are moving from the `TrimAssetID` and `HasWebServiceException` extension calls to the static `Utility.TrimAssetID` and `Utility.HasWebServiceException`. They are also building `ManageAssetsAction` from `AssetManager.Enums.ManageAssetsAction` rather than from library payload types. This page still uses the extensions in the lookup, the shelf lookup, the submit and its completion handler. It also takes its action from `QuavoTra.Infrastructure.BusinessObjects.Payloads.ManageAssetsPayload.ActionType.UpdateFields`. I'll switch it to `AssetManager.Enums.ManageAssetsAction.AssetBinAndShelfUpdate` and drop the `Payloads` import. The ZXing import can go as well, since scanning goes through `Utility.CameraBarcodeScan`. I still need to confirm that the integer value of `AssetBinAndShelfUpdate` is what the service expects for this operation. Otherwise the submit silently turns into a different action.

Edge cases are mostly covered by the existing handler. An empty or whitespace-only scan does nothing. A scan with padding is trimmed before the search. A re-scan of the ID that is already loaded does not trigger a second request. The callback from `CameraBarcodeScan` probably runs on the main thread, since it sets entry text there already. Calling the handler from that callback should therefore be fine, but it is worth checking.

A test should pin down the following. A successful camera scan sets the text and issues exactly one asset lookup with the trimmed, upper-cased ID. Scanning the same ID twice does not search again. A later unfocus with unchanged text does not search again either. On submit, `ScannedAssetsJson` carries the trimmed ID, and `ManageAssetsAction` equals the integer of `AssetBinAndShelfUpdate`.